When the address window or the patronato setup window closes itself after saving, exiting or discarding changes, the form underneath can stay disabled and closing events are skipped. These windows should close the normal way so the calling form is usable again.

In FrmIndirizzi the save path and the exit paths end by calling Me.Dispose() directly. One branch, when there is nothing unsaved, already calls Me.Close(). The discard branch (after the "I dati non salvati andranno persi. Proseguire?" prompt) and Case 1 only dispose. Disposing a form skips the normal close sequence, so FormClosing and FormClosed never fire. If the form is shown modally, which is probable, the dialog loop may not unwind cleanly and the owner stays disabled. FrmPatronato ends its save handler the same way, so it needs the same fix.

I considered calling only Close, but a modal form is not disposed on Close. So I call Me.Close() and then Me.Dispose() at each spot, which keeps the current release of resources. If a FormClosing handler cancels the close, Dispose still runs. The tests should check that the anagrafica form is Enabled again after the address step, and that the patronato menu flow returns control with the list updated.